When an NF-e item carries ICMS shared with the destination state, as in an interstate sale to a final consumer, the import ignores that group. Its bases, rates and the amounts owed to each state are lost. The import should read them so these invoices keep those figures.

The item tax class today declares PIS and COFINS but has nothing for the ICMSUFDest group. The XmlSerializer silently skips elements it has no member for, so the destination-state and FCP values never reach the model. The fix is to give the tax class a nullable ICMSUFDest property whose type carries the nine fields: vBCUFDest, vBCFCPUFDest, pFCPUFDest, pICMSUFDest, pICMSInter, pICMSInterPart, vFCPUFDest, vICMSUFDest and vICMSUFRemet. I keep them as strings like the neighbouring tax types. That preserves the decimal text exactly as written in the XML and avoids culture parsing at deserialization.

The type is anonymous and in the NF-e namespace, and that has to match how the other nested types in the file are declared. Notes without the group simply leave the property null, so every consumer has to check for null. Whatever maps these classes into the billing entities probably needs a look so it carries the new values across. A test should deserialize one item that has ICMSUFDest and assert each field's text. A second test should confirm that an item without the group still deserializes, with ICMSUFDest left null.